When I load a range definition file onto a sheet that already has tracked ranges and pick "Replace all", the sheet's existing ranges and formatting are cleared but nothing from the file gets loaded. The call still reports success. The sheet ends up empty. "Replace all" should clear the sheet's existing ranges and then load the file's definitions.

In LoadRangeDefinition, when tracked ranges exist, the code calls confirmIfRangeExists. If the caller cancels, it returns (false, ""). On the "replace all" path it clears the current sheet's formatting and names and then returns (true, string.Empty) without reading the file. The doc comment even states this ("returns success without reading the file"). So the delete half of the replace happens and the load half never does. The else branch is probably where the merge path reads the file on top of the existing ranges. The fix is to have the replace branch return the result of ReadFromDefFile(ref fileName, extendedAttributes), the same way that path does, and to rewrite the summary to match. Passing that result through also means a read failure now reaches the caller as failure instead of a false success.

A test should save a definition containing one range and then remove that range's name. It should add a different range and load the file with the callback returning (true, true). Then it should check three things: the call succeeds, the saved range's name refers to the expected address again, and the other range's name is gone.